Callers need to start a reel spin with only a spin time and a symbol count, and to stop the bonus idle animations with no argument. The reel component requires the trailing boolean in both cases, so those shorter calls do not compile. Omitting it should mean false.

On SlotReelDistance, Spin takes totalSpinTime, symToPass and spinForever, and StopBonusIdleAnimations takes immediate. All of them are required. Callers that only want a normal finite spin, or a non-immediate stop, still have to pass false. Code that leaves the flag out, probably in the newer reel and spin-manager code, fails to build. The simplest fix is a default of false on each boolean. That keeps one method body per behaviour. A separate overload that forwards false would add surface for no gain. Existing callers that pass the flag explicitly behave exactly as before.

The edge case I need to check is overload resolution. The iReel interface declares Spin(float percentSymbolDistance), and this class implements it. Because symToPass stays required, a single-float call still binds to the interface's Spin and not to the three-argument one, so nothing becomes ambiguous. A test should confirm two things: both short calls compile and act like passing false, and Spin with one float still reaches the interface method.